The rate-game popup has two problems. On iPhone, pressing "ok" opens the Android store link instead of the iOS rating page. Closing the popup also hides its view at once, so the hide animation never shows. iOS players should land on the right store, and the popup should stay visible until its hide tween ends.

At present `Hide()` calls `m_viewObj.SetActive(false)` first and then starts the "tw_hide" tween with an empty callback. The view is already inactive while the tween plays, so the animation can't be seen. The "ok" branch always passes `m_rateGameUrlAndroid` to `Application.OpenURL`, even though an iOS URL field exists. The fix is to deactivate the view inside the tween's completion callback. For the URL, I pick `m_rateGameUrlIOS` when `Application.platform` is `IPhonePlayer` and keep Android as the fallback. This matches the platform checks being added to the cross-promo JSON URL and the more-games link, which is simpler than adding any per-platform configuration.

The rate test should pin down both behaviours. After "close", the view should still be active after 0.2 seconds and inactive after a further 0.3 seconds. A second game, started with the platform forced to iPhone and a `m_showCounter` of 1, should print the iOS URL when "ok" is pressed.